The audio proxy no longer matches the audio manager it drives. It still uses the old manager surface: a volume refresh, numbered music-theme and ambient methods, three music zones, an AudioSource taken straight from the manager object, and old mute calls. The manager now works through separate music and ambient controllers and takes volumes as a configuration. The proxy should start menu or gameplay music and the ambient zones through those controllers. Volume sliders and mute should reach the mixer with the proxy's own values, so the menus, sliders and pause keep working.

Today the proxy loads its volume configuration at startup. If no ManagerAudio is assigned, it falls back to the one on the same object. It then runs its own Initialize, calls RefreshVolumes on the manager and boots the music. The start switch has three cases, MAIN_MENU, GAMEPLAY_01 and GAMEPLAY_02. Each one writes the music level into the AudioSource found on manager and then plays. The slider handlers and SetVolumeValues store the new value in this.volume and call RefreshVolumes. The play, stop and pause methods return early unless MusicOn, or SfxOn for ambient, is set. Otherwise they call PlayMusicTheme_1/2, PlayAmbientSound_Menu and the like, each with a throwaway VolumeConfiguration. The mute methods call MuteAllAudio and UnMuteAllAudio when a manager exists.

The manager has moved on. Music and ambient playback now live on music_AudioControllerManager and ambient_AudioControllerManager, which are selected by MUSIC_ZONE and AMBIENT_ZONE. Levels are applied with SetAudioVolume(VolumeConfiguration). A refresh is also the wrong idea on its own merits. RefreshMusicVolume reads the manager's own volumeConfiguration, not the proxy's this.volume. So a slider change stored only in the proxy would never reach the mixer. Passing this.volume to SetAudioVolume each time pushes exactly the value the user just set. I will also reword the startup comment, because Initialize now sets the manager's volumes instead of calling a refresh.

I could put thin wrappers with the old names on ManagerAudio, but I won't. That keeps a second playback surface next to the controllers. The numbered themes also don't map cleanly onto the zones. The VolumeConfiguration passed into each play call was redundant too, since levels go through the mixer groups and not per call. So the proxy calls PlayMusic(MUSIC_ZONE.Menu / Gameplay), PlayAmbient(AMBIENT_ZONE.Menu / Gameplay / Example1), StopMusic, StopAmbient, PauseMusic and PauseAmbient on the controllers. Mute goes through MuteAll and UnMuteAll. I still need to confirm on the manager that these exist with those signatures. For the start switch, I write the music level into music_AudioControllerManager.audioSource. The controller base now requires an AudioSource, so that lookup should not come back empty.

Edge cases. GAMEPLAY_01 and GAMEPLAY_02 both collapse into Gameplay. Enums serialize as integers, so any scene or prefab that stored start_music_theme probably shifts meaning, and this still needs a look. The MusicOn and SfxOn gates stay as they are. MuteAllAudio still clears MusicOn even when there is no manager, so later music calls stay blocked until UnMuteAllAudio. SfxOn and UiSfxOn are untouched. With the controller change, unpausing music now resumes the source instead of clearing the zone. PauseMusic(false) through the proxy therefore continues the same track. The controllers also play nothing until the manager marks them initialized. I should check that the startup order, Initialize and then SetAudioVolume and BootMusicStart before the switch, holds on every path that reaches the switch.

Other places have to follow. Anything else that calls the old theme or ambient methods on the manager needs the same treatment. Callers that reference MAIN_MENU or the numbered gameplay zones must move to the new names. The demo scene and the UI event script already use the controller calls.

Tests should pin down several things. A slider change through MusicVolumeChanged, SfxVolumeChanged or UiSfxVolumeChanged should reach the manager with the proxy's current values. PlayMusicMenu and PlayMusicGameplay should start the matching zone, and do nothing while MusicOn is false or after MuteAllAudio. Ambient calls should be ignored when SfxOn is false. Pausing and unpausing music should resume from the same position. A start_music_theme of Menu or Gameplay should play the right theme at the configured music level.